When a GUIToolBar has both icon buttons and text buttons, the text buttons show the wrong labels. They take their names from the icon buttons' styles instead of their own. Each text button should display the name of its own style, and a test should cover the mixed case.

In GUIToolBar, the loop over posicionBotonTexto fills textButtonsName[i] from style[i].name. This is only correct when posicionBoton is empty. The style array probably lists the icon-button styles first and the text-button styles after them, so with even one icon button every text label moves back by one. The first text button then shows the icon's style name. The fix is to offset the index by posicionBoton.Length, so text button i reads style[posicionBoton.Length + i]. I keep the layout as it is and do not add a separate text-style array, because the existing layout already implies this ordering. Any other place that indexes style for text buttons probably needs the same offset, and I still need to check that.

The LoopTests setup gives the bar no icon buttons, so the bug never shows there. I'll add one button rect and put an "ActionBar" style in front of "STEP 1" and "STEP 2". The test should then confirm that clicking the text buttons still reports STEP 1 and STEP 2, not ActionBar. That pins the offset in place.